The async lessons (coroutine basics, async/await, gather, cancellation) build their attempts with the old argument names for the attempt record: syntax steps, syntax hints, skeleton code, tests code and parameters. The record is being renamed across the lesson catalogue to clearer terms, so these lessons must follow or the build breaks.

Separately, three of these grading scripts use `asyncio` without importing it. They only work if the learner keeps the template's `import asyncio` line. A learner who writes `from asyncio import sleep` instead gets a crash rather than a readable PASS or FAIL. Each test script should stand on its own.

Each lesson class here overrides `BuildAttempt(Random rng)` and returns a `BuiltAttempt` built with named arguments: `Syntax`, `SyntaxHints`, `SkeletonCode`, `TestsCode` and `Parameters`. The record's parameters are moving to `Instructions`, `Hints`, `CodeTemplate`, `TestCode` and `Seed`. Other lesson files in the catalogue, such as the match, tuple-unpack and optional-None lessons, are getting the same renames. Because these call sites use named arguments, every one of them must use the new names or the file stops compiling. The order and the values stay exactly as they are. Only the labels change, and `Seed` still receives an empty `Dictionary<string, object?>`.

I could switch to positional arguments to avoid the coupling, but that hides which string is the template and which is the test script. It would also make it easy to swap two `IReadOnlyList<string>` arguments silently. Keeping named arguments under the new names stays consistent with the rest of the catalogue.

While I'm editing these lessons, I want to fix the grading scripts. The doc comment on `Lesson21501_AsyncAwait` says it plainly: its test script calls `asyncio` without importing it. That only works because the learner's code and the test run share globals, and the template starts with `import asyncio`. The same hidden dependency exists in `Lesson21502_AsyncioGather` and `Lesson21503_CancelAsyncio`. There the test harness defines helpers, `slow(v)` and `yields(v)`, that call `asyncio.sleep(0)`. The cancellation lesson probably relies on `asyncio` for the cancelled-error path as well. A learner who deletes the import or writes `from asyncio import sleep` produces a NameError inside the harness. The lesson then reports a raise instead of a FAIL line, which contradicts the PASS/FAIL reporting the other lessons aim for. `Lesson21500_CoroutineBasics` already starts its script with `import asyncio`, so it needs no change beyond the renames.

The fix is to put `import asyncio` at the top of the `TestCode` for 21501, 21502 and 21503. Re-importing a module the learner already imported is harmless, because Python returns the cached module. If the learner rebinds the name `asyncio` to something else, the test's import runs after the learner's code and restores the real module for the harness. That only affects the harness's own calls. Once the test script no longer depends on the template, the sentence in the 21501 doc comment about that dependency is wrong, so I'll drop it and keep the worked values: 5 gives 11 and 0 gives 1.

Whatever else constructs `BuiltAttempt` or reads its properties still needs a check for the old names, for example the base strategy, serializers and any UI or API mapping. Stored or serialized attempt data keyed by the old property names may also need a look. None of that is visible from these lesson classes, so I'll search the project rather than assume.

For tests, the build itself covers the rename. Beyond that, I want a case for each of 21501, 21502 and 21503 that runs a correct solution written with `from asyncio import sleep` and no module import. It should confirm the script returns the PASS line instead of raising. A second case should confirm the unchanged template still yields a FAIL entry and not an exception. A catalogue-wide check that every lesson's instructions, hints, code template and test code are non-empty would also catch a missed rename that compiles but maps a field wrongly.